The setup form for cash-flow items does not follow the conventions that the rest of the workspace forms are converging on. It registers itself in a session-level form list rather than in the list kept by the main MDI window. Its adapter gets its connection through a different database accessor from the one the other forms now use. F1 calls a helper that is not the help-file opener, and the language refresh goes through a different entry point. The form should behave like its siblings, so that window tracking, help, language switching and data access stay consistent across the application.

The form currently adds itself to ApplicationState.GetInstance.mFormList in Load, before the 現金流量 adapter is set up, and removes itself in FormClosing. The 現金流量 adapter gets its connection from DatabaseModule.gOleConnection(). F1 calls WorkspaceHelpers.Information(), and ChangeInterfaceLanguage calls WorkspaceHelpers.ChangeLanguage(Me). The other forms I'm aligning are each doing one of these things a different way: AppSession, frmMain, GetConnectionString, GetConnection, GoHelp, HomePage, Calculator, ProcessChangeInterfaceLanguage and others. That inconsistency is the problem. Forms end up registered in different lists, F1 does different things from form to form, and connections come from different places.

I'm moving this form onto the same set the siblings use. That means My.Forms.frmMDI.mFormList for the open-form list, DatabaseModule.OpenUseConn() for the adapter, WorkspaceHelpers.OpenHelpHTMLFile() on F1, and WorkspaceHelpers.ApplyFormLanguage(Me) for language. I'm not keeping ApplicationState as a shim. The point is one list owned by the MDI parent, so that code that walks open forms sees every form. The Add and Remove must stay paired and both point at the same list. Otherwise a closed form lingers, or the Remove does nothing.

The OleDbCommandBuilder still derives the UPDATE that btnSave_Click depends on. I should check that OpenUseConn hands the adapter something it accepts, whether a connection or a string, and that its lifetime suits a later Update. F2, FormatGridColumns and the symbol reload in ChangeInterfaceLanguage don't change. A test should open and close the form and check that it appears in, and then leaves, frmMDI.mFormList. It should also check that F1 opens the help file, that a language switch relabels the grid, and that saving edits still writes back to 現金流量.